The stock-taking list form (and several other forms) passes a library enum value as the first argument of every FarsiMessageBox.MsgBox.ShowMessage call, here a cast of Iconn.warning. Other forms pass LangEnum.Persian, Icon.Error or MsgBoxModes.Error in the same spot, so the codebase disagrees about what that argument is. Those enum references should not be relied on. Every warning, error and confirmation dialog in the form must still appear with the same text, captions, buttons and icon, and the delete confirmation must still return the user's Yes/No choice.

Every ShowMessage call in this form passes (int)FarsiMessageBox.MsgBox.Iconn.warning as its first argument. The calls cover the catch blocks, the closed-fiscal-year and closed-profit-and-loss checks, the missing-permission messages for delete and edit, the "deleted by another form" notices, the extra and shortage document blocks on delete, and the YesNo delete confirmation. The calls also pass the message, a caption, three button labels, a MessageBoxButtons value and a MessageBoxIcon value. So the visible icon and buttons are already set by the standard WinForms enums further along the call. The leading integer is a separate, library-specific value.

Other forms fill that same slot with a cast of LangEnum.Persian, or with Icon.Error or MsgBoxModes.Error passed without a cast. These are different enum types, and a language and an icon cannot both be what the parameter means. This probably shows that the parameter's meaning has drifted, or that some of those members no longer exist in the library the project links against. The whole project needs the same treatment, not just this form. I still need to confirm against the library what the first parameter actually expects.

I am replacing each of these leading arguments with a plain 0, and doing the same in the sibling forms, so that every call site agrees. I considered keeping a cast of some enum member and picking one "correct" member. That would keep the code tied to a type whose stability is the problem in the first place. I also considered a shared constant in ClassLayer.GlobalVars, which would be tidier. But the other forms are being changed the same way at the same time, and a literal 0 matches them with no new dependency. If the parameter later gains a clear meaning, a search for "ShowMessage(0," finds every site.

The edge cases are about behaviour that must not move. I cannot say whether 0 equals the numeric value of Iconn.warning. So the look of the dialog must come from the MessageBoxIcon argument, and that argument stays as it is at each site. It is Warning at most sites, Stop in the delete catch block, Error in one catch that handles Ex, and Question for the delete prompt. The delete confirmation assigns ShowMessage's result to dlgResult and branches on it with MessageBoxButtons.YesNo. That call must still return a DialogResult that the following comparison understands, so the change must not alter its return type or the button set. The Msg strings built up with Environment.NewLine for the extra and shortage document blocks stay untouched.

Nothing else in this form needs to change. The Persian text, the captions "خطا", "!خطا" and "پرســـش", and the button labels "تایید", "بله", "انصراف" and "خیر" all stay the same. MessageBoxDefaultButton and options arguments, where present, also stay. Across the project, every other form that uses LangEnum.Persian, Icon.Error or MsgBoxModes.Error as the leading argument should get the same replacement. Any remaining use of those enums should be checked, so the project builds consistently.

A test should check that the form compiles without any reference to MsgBox.Iconn. It should force a few paths and check that each dialog shows the same text, caption, buttons and icon as before: a catch block, a missing permission from GetUserPermission returning null, and a closed fiscal year from dtSearch having rows. The icon should be a warning at most sites, Stop or Error where those are passed. It should also drive the delete confirmation through both Yes and No, and confirm that the deletion runs only on the expected answer.